Creating a new file repository leaves the previous provider connected. It stays hooked up and is never disposed, because the new provider simply replaces it. Separately, when the repository is neither loading nor faulted, callers that expect a descriptive error get a NullReferenceException instead. Building the faulted collection outside the Error state also crashes on a null exception. The old provider should be released properly when a new repository is created. Every non-loaded state should produce a clear "not loaded" error rather than a null-reference crash, so users and logs see something meaningful.

Right now the new-file-repository path builds a provider, creates the repository, saves the read password and then assigns `_provider = provider`. Nothing detaches the old provider's StateChanged handler or disposes it, so it leaks and may keep raising events into the manager. `Disconnect` already exists and, per the comment I'm updating, unhooks and disposes the current provider. I'll call it right before the swap, after `CreateRepository` and the password save. That way a failure while creating the repository leaves the existing connection intact. The new provider still gets no StateChanged handler here; I'm only fixing the leak, not changing wiring. Whether it should get one needs a separate look.

The second problem is `GetRepositoryStateException`. It returns null when the state is neither RetrievingData nor the faulted case. The caller does `throw GetRepositoryStateException()`, and `throw null` surfaces as a NullReferenceException. Guarding at each call site would work, but returning a generic `Exception` with the localized message "The repository has not been loaded." fixes every caller at once. It also keeps the method's contract non-null, so I'll update the doc comment to say so. In the faulted-collection builder, the fallthrough covers non-Error states where `Exception` is null, and `.Message` throws there. Using `Exception?.Message` lets string.Format render an empty detail instead. The doc comments near these paths need rewording to match.

Tests should pin down three things. After creating a new repository, the previous provider is disposed and its handler is detached. A non-loading, non-faulted state throws an exception carrying the not-loaded message, not a NullReferenceException. Building the faulted collection with a null `Exception` succeeds with an empty detail.